Three behaviours of the communication settings editor and its favourites list have no test coverage, so a regression could slip through unnoticed. Changing the supported channel types must not reset the "force PLC name" option or the password. Deleting a favourite while the list is filtered must leave a visible favourite selected. A favourite that has been replaced must still be the one shown after the filter changes. I want regression tests that pin each of these down.

These are bugs a user would hit when the host application narrows or widens the allowed channel types at runtime. When SupportedChannels is set, the channel list is probably rebuilt or refiltered, and any setting that was pushed into the old channel objects, like ForcePlcName and RequirePlcName, can be lost. The favourites list keeps a filtered view in FilteredChannelsList next to its full backing list. Deleting or replacing an entry touches one of them, and the selection or the new item has to stay consistent with what the filter shows. I am only writing tests here, and I will check the production code against each one.

For the editor test I build a ComConfigViewModel with ForcePlcName true and Password "1234", then set SupportedChannels to Serial | Ethernet. Every channel in Channels should have both ForcePlcName and RequirePlcName true, and the password should be unchanged. For deletion I add favourites from channel indices 1, 2, 1. If I read the channel order right, index 1 is Ethernet and index 2 is not, so filtering to Ethernet leaves two visible entries. I select the second and delete it. The selection must then be the single remaining filtered item, not a hidden one and not null.

For replacement I add one favourite, clone it as a ChannelViewModel and pass it to ReplaceFavoriteItem. Then I refilter to Ethernet. The filtered list should hold exactly that replacement instance, which I check with Assert.Same rather than equality, because a stale original that is merely equal would otherwise pass.